At the end of a run, selling an item from the end-of-run chest (common, rare or legendary) pays its gold, but the item also stays in the player's inventory or storage. The player gets paid and keeps the item. A sold chest item should pay exactly once and then be gone from everywhere the player can reach.

In the sell confirmation, when the item belongs to a run-end chest, SellConfirmScript finds the matching ListItemPrefab child. It then removes the item from PrimaryData.currentRunCommon (or currentRunRare, or CurrentRunLegendary), adds item.Value() to PrimaryData._gold, and destroys the row. The run-end flow, though, has already moved those items into InventoryScript.inventory or StorageScript.inventory, so removing the item from the run list alone leaves a live copy behind. I could stop the run end from copying items until the chest closes, but that flow is probably relied on elsewhere. Removing the item from both InventoryScript.inventory and StorageScript.inventory in each of the three branches is smaller. Removing an item from a list that doesn't hold it does nothing, so calling both removes is harmless.

The test kills the hero in the forest with the sandals in currentRunCommon, waits, and checks that the sandals are in the inventory. It then opens the common chest, sells the sandals, and confirms the sale. It asserts that gold rose by Value() to three decimal places and that the sandals are in none of inventory, storage or currentRunCommon.